On the user form, two things go wrong. In edit mode, if the query for cash-box (Sandogh) accounts returns no rows and the stored code does not match, the form throws trying to pick the first row. Separately, after a user-name error has been flagged, the red error marker on the user-name field stays even once the input is fixed and validation passes. Both should behave sensibly.

When loading in edit mode, the form fills lookUpEdit_Sandogh from FindFinalSarfaslDTOByDapper and then either selects the entry matching the stored SandoghSarfaslCode or falls back to tafsilsDataSet[0]. That fallback assumes the list has at least one element, so an empty result gives an ArgumentOutOfRangeException. I'll guard the fallback with a count check. Then nothing gets selected and the editor is left as it is. I won't invent a default. I'll update the comment to say the first row is used only "if any".

In the validation routine, once the basic checks pass, _Error is reset and the two password fields have their errors cleared. The user-name error set earlier is not cleared, and the comment even says so. A stale marker on textEdit_UserName is wrong once the checks have passed. So I'll also clear it with SetError and an empty string, and reword the comment. Tests should cover two cases. An empty Sandogh list in edit mode should not throw. Fixing a bad user name and validating again should clear the marker.